In Visual Basic, an implicit conversion from an enum to a wider type is not recognised as it should be. The enum-widening check looks at a different type from the one the nullable and user-operator checks use, so valid VB conversions can be reported as impossible. Enum widening should be judged on the same source type as the other checks. Two nearby comments also need to describe the code correctly.

In the implicit-conversion routine, the VB branch calls EnumTypeHasWideningConversion with `srcType as IEnumerationElement`. HasImplicitNullableConversion and HasImplicitOperatorConversion are both given firstType. The comment above says an enum first tries widening through its underlying type, and the enum in question is the type being converted. So the cast should be applied to firstType. srcType is probably a different or less resolved type, which would explain the failures. When it is not an IEnumerationElement, the cast yields null, the widening check fails, and the code falls through to the nullable rules and, if checkImplicitOperators is set, the operator rules. I am passing firstType rather than adding another resolution step, because firstType is already the type the neighbouring checks agree on. If firstType is not an enum, the cast still gives null, the same as before. A test should convert a VB enum to a wider numeric type with checkImplicitOperators both true and false, and expect success either way.

I am also rewording two comments. The first says a null start to TypeIsBuiltIn leaves the language ID empty. I understand it instead takes the active language's ID, but I still need to confirm that against TypeIsBuiltIn. The second describes the conversion table lookup, which uses IndexOf on a string of destination full names. I am only rewording that comment. The substring matching itself, where a short name can match inside a longer listed name, still needs a separate look.